The print-layout designer control has dead local variables: a client-width and item-count pair in the table-style setup method, and a column width captured in the checklist handler before a column is removed. They are never read, so they mislead readers. Remove them with no behaviour change.

In the method that builds the grid table style, `width` is taken from `dgDesign.ClientSize.Width` and `PrintCount` from `chklst.Items.Count`, but the column setup that follows goes through `countIndex` and `m_options.PrintColumns`. Neither local seems to be read. In the checklist item handler, `width` is read from the column style at `index` just before `RemoveAt(index)`. The comment after it says the removed column's width is spread over the other columns, which makes it look as if this local feeds that step. I need to check the redistribution code to be sure it gets the width some other way and never uses this local. If it did, dropping it would not compile.

Both right-hand sides are plain property reads with no side effects, so deleting the declarations whole is fine. I am only removing them. Wiring `PrintCount` or `width` into the logic would change behaviour. No test change is needed beyond a clean build. Printing and unchecking a column should give the same layout as before.